Some UI tests wait on text that shows up before the screen is really ready. In the push-notification test, the step waits for the word "notification" and then checks the full rendered line right away, which can fail at random. The tests should wait for the exact text they go on to check.

Right now the push step calls _phone.Do with "notification" as the thing to wait for, then asserts that _phone.Phone.Text contains "Offline: Home unit is offline [status_offline]". The word "notification" can match as soon as any notification entry appears. The assertion then reads the screen text once, so it probably fails when the title, message and status tag have not all been rendered yet. The cleaner fix is to pass the full expected string as the wait target of Do. Waiting then doubles as the check, and I don't need extra polling around Contains. The later regex still pulls the notification number out of "notification (\d+): Offline", so the screen text has to include that line. Waiting for the full string makes it much more likely to be there.

The same loose-wait pattern shows up in other tests, which need the same tightening. There I can wait on a distinctive marker such as the selected tab "[tab*] Tracking" or "[row] Night shift", then assert the content. Those other spots still need a look to make sure each new marker is unique to the target screen. The tests should fail only when the expected screen truly never shows up, not because a short or generic string matched too early.